Objects whose behaviour options carry their own Box, such as the owl gun, cannot be tapped in the host. Today only a behaviour's Animator drawing is made tappable. Such objects should answer taps on their box, like level drawings do, without losing their data.

Right now Tappable reaches into the behaviour options' InternalOptions through reflection and reads only the Animator property. If that property holds a VisualObject that is not already a VisualControl, it builds a 100 by 100 VisualControl around it carrying the blank's name and data model. The owl gun's options keep their drawing in a Box property, so the lookup never finds it and the gun stays untappable.

I mean to try Box first and fall back to Animator, taking the first property whose type is exactly VisualObject. The type check matters because a property called Box could be some other kind, such as a rectangle. I'd rather not add a separate branch or hard-code the owl gun. An options type that has both properties will now prefer Box, which I think is right but still worth checking across the behaviours. The existing guards stay as they are: a null options object, a null value, or a value that is already a VisualControl all return early. A test should confirm that a Box-only options object gets a control named after the box, and that an Animator-only object still does.